The factory floor setup only gives the parts their fall-away point in the FactoryFloor scene helper. Other factory games built from the shared floor setup miss it. Tests drag the bin by setting its position instead of pressing and dragging it as a user would. Every factory floor should make parts fall from a point high above the screen, and tests should drag the bin realistically.

Right now FactoryFloor calls Furnish and N1FactoryFloor, then loops over objectPartsPrefab to set each part's moveAwayFromThisPoint to (0, 5000, 0). Only this one entry point gets that. Any factory game furnished through N1FactoryFloor alone has parts without the fall-away point. The tests hide this because they teleport the bin under each part. I am moving to driving the bin like a user would: press where it is drawn, then drag it along the floor. That needs the floor laid out the same way everywhere, with parts spawning near the top and the bin on the floor near the bottom.

So the per-part fall point belongs inside N1FactoryFloor's existing loop over objectPartsPrefab, next to the BoxCollider2D. I am not keeping a second copy in FactoryFloor. FactoryFloor keeps its 0.5 s objectPartsTimeBeforeMovePerPart and the hidden feedback, and its summary should simply point at N1FactoryFloor.

N1FactoryFloor also gains the spawn point, the bin's position and the sprite parented under the bin, so the bin's hit area matches what a user sees. Tests should check that a press on the drawn bin hits it, that the parts are caught, and that dragging it aside still counts the missed parts as wrong.